The contest ranking list in the activity screen fills its rows with the right rank, name, record and background, but the rows probably don't end up in their own grid cells; they may stack on one spot. Each row should sit in its own place, the first at the grid's origin and the next below it, so the ranking reads correctly.

Today the activity screen test only checks what each ContestRankItem shows (rank_, Name_, record_ and the background sprite). It says nothing about where the rows sit. A list can look right in those labels and still have every row at the same local position. That probably happens when the grid that owns them is never repositioned after the rows are created. The same gap shows up for other pooled lists: friends, the mystery shop and the level fund. Those tests are gaining checks on parentage and on distinct cell positions, so the underlying grid layout fix is probably shared and lives in other files that still need a look.

For the rank list I want the test to pin exact positions rather than just distinct ones, because two rows give a fixed layout. The first row should be at Vector3.zero and the second at (0, -200, 0). This assertion goes right after the content checks, while the rows still hold their first values. The later check, that a row without a name keeps what it shows, stays as it is.